Starting a level from the community screen leaves the main menu behind. Whether the player chooses play, edit or a new level, the level loads, but the main menu scene stays loaded and `Manager.mainMenu` stays set underneath it. The community screen should hand over to the level completely, so nothing from the main menu lingers while playing or editing.

The menu tests also need to be trustworthy in one process. A test that stops in the middle of a menu transition can leave menu input switched off for the next test. Each test should start from the same menu state a fresh launch has.

In `MenuScreenCommunity`, the three handlers that leave the screen each do one thing. `onPlayLevel`/`onEditLevel` (whatever the play and edit handlers are called) call `BtmMain.Instance.LoadLevel` with `Play` or `Edit`, and `onNewLevel` calls `CreateNewLevel` with the `Community` type. None of them touches the main menu afterwards. The level comes up, but the main menu scene is still loaded. The existing community test only checks the level's name, type and mode, so it never notices.

The fix on the game side is to call `BtmMain.Instance.unloadMainMenu()` right after the level is loaded or created, in all three handlers. I put the call in the handlers rather than inside `LoadLevel` or `CreateNewLevel`. Those methods are probably shared with other callers, such as a retry from the ingame menu, where no main menu is loaded and the caller should decide. Other entry points to a level probably unload the menu their own way already, but that still needs a look. To pin the behaviour down, the community test should also assert that `BtmMain.Instance.mainMenuScene.loaded` is false and that `Manager.mainMenu` is gone. It already runs for each button and mode, so play, edit and "New level" are all covered.

The second problem is the test harness. `MenuManager.allowInput` and `MenuManager.popupCount` are static. Tests run in one process, so a test that ends while a transition has input turned off leaves it off for the next test. That test then waits on the title or a click that never registers. `GameRun.Start` resets the game, but it does not know about menu statics. Rather than teach the generic runner about `MenuManager`, I'll add `Menus.Start(bool _keepSave)` to the menu test helpers. It sets `allowInput` to true and `popupCount` to 0, as a new process would have them, and then calls `GameRun.Start`. `ToMainScreen` and every test that called `GameRun.Start` directly switch to it: the splash test, the intro-viewed profile test, and the locked-chapter test. Otherwise one of them could still inherit a stuck state.

The new ingame menu tests (pause, resume, retry, main menu, undo) are the likely source of runs that end mid-transition, since they click through animated menus. They reach a level through `Menus.ToLevel`, so they get the reset for free. They may also need a game level file on disk. The private `FindLevels` only returned the resources folder, and callers had to join `levels` and the file name themselves. I'll replace it with a public `GameLevelFile(name)` that returns the full `.txt` path, so the community test and other test classes can share it. The old loop returned null when no `res/Resources` folder was found. The new loop just walks parents until it finds one; if it's missing, `dir.Parent` eventually yields null and the next `Path.Combine` on `dir.FullName` throws. I'm fine with a loud failure there, because a null path would only fail later in `Path.Combine` anyway.

What the tests should hold: after a community level starts, the main menu scene is unloaded and `Manager.mainMenu` is null, in every mode. Each menu test should also reach the title and the main screen regardless of where the previous test stopped.